When a PDF export draws several linear gradients that share the same vertical start, span and stops but sit at different X positions, the editor reuses one stored gradient and moves it to the latest position. Anything already filled with that gradient then jumps to the new spot and renders in the wrong place. Equal gradients should still be reused, but a gradient at a different position must not change fills that were set earlier.

Right now the reuse loop in PdfEditor treats two gradients as the same when their StartPoint.Y matches, their vertical span (EndPoint.Y minus StartPoint.Y) matches, and every stop colour and offset matches. X is ignored. On a match it writes the new converted start and end points into the stored LinearGradient and then assigns that gradient to GraphicProperties.FillColor. That object is shared, so an earlier fill that still points at it moves as well. The cause is the in-place move combined with matching that is too loose.

I'll compare the full StartPoint and EndPoint, together with the stop count and each stop. On a match I'll reuse the stored gradient unchanged and stop moving it. A gradient at a new X then fails the match and gets added as a separate object, so earlier fills keep their geometry. I could clone the gradient on a match, but then reuse would gain nothing. The field comment describing reuse also needs to stop saying "re-aimed".

The test should cover three cases. The same points and stops return the same instance. Shifting X returns a different instance and leaves the original's StartPoint.X unchanged. Changing a stop colour gives yet another instance.